In an airflow session, the help panel ignores the AIRFLOW_STANDARD_HELP_DATA_FILE_PATH setting. It always reads standard help from the documents folder or from beside the executable. Anyone who keeps the standard help file elsewhere never sees it. When a user moves to a field, such as the session name on the Session tab, the panel should show the standard help text from the folder that setting names.

Right now `HelpViewer_Load` calls `helpFM.LoadStandardHelp()` with no argument. `LoadStandardHelp` picks `BinderPath` from the executable's folder, or from `Globals.DocumentPath` if a copy of the file exists there. The viewer already has a `StandardHelpPath`, just as it passes `CustomHelpPath` to `LoadCustomHelp`, but that path never reaches the loader. I'll give `LoadStandardHelp` a `filePath` parameter, mirroring the custom-help call, rather than having the loader read the setting itself. When the trimmed path is non-empty it takes precedence over both defaults. A blank path keeps today's behaviour. If the folder lacks the file, opening the FileStream fails inside the existing Try, and how the catch handles that still needs a look. Other callers of `LoadStandardHelp` will need the new argument.

Under Mono the hidden `rtfCopy` RichTextBox returns no selected RTF until its handle exists, and `LoadHelpText` copies through it. So I'll force the handle in Load as well. The test saves a standard help file to a temp folder and points the setting at it. It opens a session through `AirflowFormTests.NewSession`, which has to become Friend, then clears the setting. It then selects the Session tab, focuses `txtName`, and asserts that `rtfHelp` shows the saved text.